The fish in FishController drifts vertically whenever it patrols left or right. Its vertical speed follows its height in the level, so a fish placed higher or lower climbs or sinks instead of swimming level. Fish should move only horizontally at their set speed, whatever their height. The same mistake appears in other movers and shots, and those should be consistent too.

In WalkLeft and WalkRight, the Rigidbody2D velocity is built as a Vector3 whose x is the speed (0 to reset, then -2 or 2 each 0.1 s tick). Its y is gameObject.transform.position.y. That confuses a position with a velocity. A fish at height 1 gets an upward speed of 1, and the loop reapplies it every tick, so the fish keeps climbing. The z value is dropped when converting to Vector2, so it does no harm, and I leave it alone.

I set y to 0 in both the reset and the loop. The fish then starts each new heading from rest and swims level. The EnemyController walker could also keep its current vertical velocity, since gravity probably matters for an enemy on the floor. The fish swims without falling, so 0 is right here. The same zeroing probably fits the green bird, the wood platform and the player's bullets, while the enemy keeps velocity.y. The current tests place creatures at height 0, which hides the bug. Tests should move the fish and the other creatures off zero, for example the fish to (26, 1), and then check that the fish still reports velocity (2, 0) or (-2, 0).